When I delete a tax line from an invoice, it disappears from the list. But the next time I add or delete a tax, it comes back. The deleted tax should stay gone so that the tax lines and the invoice header stay correct.

Right now the delete handler removes `info` only from `invoiceViewModel.TaxItemsData`. It then updates `IsVisibleHeader` based on whether that collection is empty. The comment before the removal says it plainly: `listTax` and `stackLayout` keep the item, and the next add or delete rebuilds `TaxItemsData` from `listTax`. So a deleted tax comes back on the next rebuild. The fix is to remove it from the source data as well as from the view.

I look up the position with `listTax.IndexOf(info)`. Then I remove that entry from `listTax` and the child at the same position in `stackLayout.Children`. This relies on the two staying in step index for index. That probably holds if every add appends to both, but I should check the add path to confirm. The `index >= 0` guard covers an item that is no longer in `listTax`. After that I still remove it from `TaxItemsData` and update the header. A test should delete a tax, add another, and check that the deleted one does not return and that `IsVisibleHeader` is correct.